When some files fail to process during a search (unreadable or locked files, for example), the progress count falls short and the search never looks finished, so the search button can stay disabled. Every file should count toward progress, whether or not it succeeds.

Right now the click handler disables searchButton and starts mainTimer before the try block resets fnd and sets up the per-file work. Inside the per-file lambda, a file that is handled adds fileToSearch to ts and increments searched with Interlocked. A file that throws lands in an empty catch, so it adds nothing and never counts. The timer tick probably compares searched or ts against the expected total to detect completion. If so, one failing file means the totals never match and the UI stays stuck. Starting the timer before fnd and the counters are reset also risks a tick reading stale or half-initialized state.

In the inner catch, I'll add t to ts and increment searched the same way, so failures still count. Excluding failed files from the expected total would need changes in more places. I'll also move mainTimer.Start() to after the setup block. A test should make one file throw and check that searched still reaches the file count, so the search completes.